In the photobook project browsing view, the view model has no idea which projects the user has selected in the project list. Commands that should act on the selected projects cannot see them. The selection, including multiple items, needs to reach the view model whenever it changes.

The view handles keyboard input through its OnKeyDown override, but nothing passes the list's selection to ProjectBrowsingViewModel. The list can hold several selected projects. WPF's SelectedItems collection cannot be bound from XAML, so the view model cannot learn the selection through a binding. My plan is a SelectionChanged handler for projectList. It casts DataContext to ProjectBrowsingViewModel and passes projectList.SelectedItems to a SetSelectedItems method on that view model. A handler in code-behind is simpler than an attached behaviour or a bound property, and it keeps the multi-selection as one list.

The new handler still has to be wired to the SelectionChanged event in the XAML. SetSelectedItems has to exist on the view model. The handler will throw if DataContext is ever a different type or null. PhotobookAddTo now sets its DataContext to the shared ProjectBrowsingViewModel, so it probably depends on that same selection. Tests should check that clearing the selection and choosing several items both end up in the view model.